The player data classes are being renamed from the Zalvano prefix to Senia (for example ZalvanoPlayerData becomes SeniaPlayerData). The tutorial manager still refers to the old player data name, so it will not build after the rename. It should use the new name and behave exactly as before.

In the MoonMoon tutorial step, TutorialManager sends SettingsEnableMoonMoon, takes DateTime.UtcNow plus 10 minutes, and turns it into a Unix time with ZalvanoPlayerData.ToUnixTime. It then stores that value in ZalvanoPlayerData.instance.tutorialMoonMoonEndingTime. The rename is going through the project at the same time: call sites in the weapon change UI, the shop chest UI, the chest proportion UI and the ACTk manager are all moving to SeniaPlayerData, SeniaEquipData and SeniaDefineScriptableObject. This file is one of the places that still points at the old player data type, so it will not compile.

I could add a using alias or a forwarding class named ZalvanoPlayerData to avoid touching this file. I won't, because that leaves two names for one type. Instead I'll change both references to SeniaPlayerData. The ending time is still computed as ten minutes ahead in UTC. The waits and the coroutine flow in this step are left as they are. Other Zalvano-prefixed names, such as ZalvanoUIBase and ZalvanoInfiniteScroll, keep their names in this pass.

For checks, the project should build. The MoonMoon tutorial step should still store a tutorialMoonMoonEndingTime about ten minutes after the current UTC time.